Reading a material back from a saved project loses its stress-strain law. Only the identification fields, gamma and E are restored. The design strength, the strain limits, the constitutive behaviour and the tension/compression setting stay at their defaults. A concrete material saved with a parabola-rectangle, compression-only law therefore comes back behaving elastically. Those values should be restored on load. Older files that lack them must still open and keep sensible defaults.

Right now `xml_read` pulls numero, tipo, the class fields, gamma and E from the node. E goes through `func_converti_string_to_int`, and the code notes that the strain and strength fields are skipped. So fcd, eps1, epsu, comportamento and trazione_compressione keep whatever the object had, and sigma falls back to the elastic E·eps. I want to read these five too. I can't use `SelectSingleNode(...).InnerText` the way the other fields do, because an older file has no such children and that call would fail on the missing node. Instead I'll go through `xml_get_innernode_or_attribute`, passing the current field value as the fallback. Then a file without the elements keeps its current values, and I'll say so in a comment. I'll still need to check that the write side emits these elements, or a saved file won't round-trip them.

The test should build a node with only the old fields and E of 30000, then check that sigma(-0.001) is -30. After adding fcd 20, eps1 0.002, epsu 0.0035, comportamento 2 and trazione_compressione 1, it should check that sigma gives 15 at -0.001, 20 at -0.003 and 0 in tension.